Four test methods in the portal tests about a parent printing and emailing her interview schedule carry a "W11_" prefix. The code in them is fine, but the prefix clutters the names in test output and tells a reader nothing. Drop the prefix so the names read as plain sentences about behaviour.

Four xUnit facts begin with "W11_": ParentPrintsHerInterviewScheduleAndEmailsIt, ThePrintShowsTheCycleAskedFor, SendMailsTheCycleShownWhichTheEmailControlPreviewsForHerAddress and AnEmailWithoutAddressIsRefusedAndNothingIsSent. The rest of each name already states what the test proves, so the prefix only adds noise. What "W11" stands for is unclear from the code, and it is probably a grouping label. It is fine to drop it, because the class that holds the tests already groups them. I am renaming only. The bodies stay as they are: the PortalClient usage, the Mails() snapshots taken before and the assertions. Nothing about behaviour changes.

No other files change along with this one. I still need to search for the old prefixed names in test filters, scripts or docs and update them. The new names have to stay unique within the class. A rename needs no new test; the check is that all four are still discovered and still pass under their new names.